The grid filter combo box has two problems. First, typing a "[" into the filter text breaks it: the bracket is read as part of the LIKE pattern instead of as a plain character, so a value such as "a[1*b" cannot be found by typing "[1". Second, when the combo is placed in a very low filter row, fitting it should never leave it with a zero or negative font size. Typed text should always match literally, and the combo should stop at its smallest usable font.

The filter currently builds CONVERT(column, System.String) LIKE '%word%' for each word. In the word it doubles quotes and wraps * and % in brackets so they lose their wildcard meaning. It does nothing with "[", yet "[" starts a bracketed escape in the DataView filter syntax, so a typed bracket either breaks the expression or changes what it matches. The fix is to escape "[" as "[[]" before the * and % escapes run. The order matters: if "[" were replaced afterwards, it would damage the "[*]" and "[%]" sequences those escapes add. I'll leave "]" alone on its own. The comment also needs to list "[" among the bracketed characters.

SetDisplayRectangle lowers the font by half a point as long as the combo's height is greater than the rectangle's height. If the rectangle is lower than any font can make the combo, nothing stops the loop from lowering the font too far. I'll add the condition that the font size is above 0.5 before each lowering and update the summary to match. The ZenriBex GridFiltr copy has the same code and needs the same two changes.

The tests should check two things. Typing "[1" over rows "a[1*b" and "a1b" should filter down to exactly one row. A rectangle 1 pixel high should leave the combo with a positive font size.